A stock transfer prepared from an inventory transfer request is recorded as if it were based on another stock transfer. Because of that, its base document type does not match the request it comes from. Lookups that key on the base type then probably miss these lines, so prepared quantities against requests come out wrong. The line should record the request as its base.

When the transfer line is built and isFromReq is true, BaseDocEntry is taken from SelectedStockTransferRequest, or from SelectedRecommendationDraft when no request is selected. BaseDocType, though, is set to VVDocumentTypeEnum.StockTransfer. The real base is an inventory transfer request, and StockTransfer is the document type of the transaction itself. That mislabel probably confuses any code that counts prepared work by BaseDocEntry together with BaseDocType. The fix is to use InventoryTransferRequest in the true branch and keep None when the line is not from a request. BaseDocEntry and BaseDocLine stay as they are.

One edge case needs a look. When a recommendation draft rather than a request is selected, the line is also tagged InventoryTransferRequest. I should check whether drafts deserve a separate type, and whether readers that filtered on StockTransfer as the base still need to change. A test should prepare a transfer from a request and assert that the stored line's BaseDocType is InventoryTransferRequest and that its BaseDocEntry is the request's DocEntry.